When a caller supplies raw key bytes with non-strict keys, the cipher reshapes the key even if its length is already accepted. The same key then gives different ciphertext here than in strict mode or in other tools. A key of an accepted size, up to the largest Blowfish key, should be used whole. Password-based encryption must keep producing the same output.

Right now the non-strict branch of SetupCipher(forEncryption, strictKeys, key, IV) passes every key through FitKey. That includes keys whose length is already valid, so a caller's exact key bytes are probably shortened or padded to some other size. The password overloads depend on that same branch to turn the hash digest into a usable key. I want FitKey to run only when it is needed: when the length is not in validKeySizes or is above max. If I only narrowed the condition, password-derived keys could change. So the two password overloads call FitKey on the digest themselves before handing it on. Their fitted key should then land on an accepted size and pass through unchanged, but I still need to confirm that FitKey returns a length the new check accepts.

A sibling cipher's CreateCipher gets the same treatment, minus the max bound. For tests I want three things. A raw key of each valid size must round-trip and match strict-mode output. An invalid or oversized key must still be fitted. Password-based ciphertext must stay byte-identical to before.